The "apply changes" items on the feature grids' column menus fail under Mono. The handlers find their grid through the menu's source control, and Mono's grid never sets it because it opens no column menu on its own. The tests hide this: the write tests set the source control through a Mono internal, so they do not show what a user sees. Each fixture also repeats its own setup and teardown, and not all of them start the real default main form. The menu items should act on the grid the user right-clicked on every runtime. The tests should start the program the same way and open menus the way a right-click does.

Today smiApplyChangesToThisSingleFeature, smiApplyChangesToAllFeatures and smiApplyChangesToAllMarkedFeatures all call GetTheDataGridViewTheMenuWasOpenedOn. It casts the item's Owner to a ContextMenuStrip and reads its SourceControl. Mono leaves SourceControl unset, so the handlers break. WriteTests covers this up by calling SetSourceControl through reflection. Both feature grids share these menus, and each grid sits on its own tab, so the grid on the selected tab is the one the menu was opened on. The handlers should call TheDataGridViewOnTheSelectedTab and stop depending on the menu. I need to check that this helper really returns the grid of FeatureTypeTab.SelectedTab for every tab that carries these menus.

On the test side, UseThisValueTests, StartAndReadTests and WriteTests each declare host, boxes and form, reset settings, start a TestHost, show the form and dispose everything in TearDown. They differ in ways that matter. Two build a fresh FrmMain, and StartAndReadTests uses the default instance Global.My.MyProject.Forms.FrmMain. I am pulling all of this into an abstract ProgramTest base. Its Start takes the program and an optional language, always uses the default instance, and it also holds Row and a shared RightClick. RightClick selects the grid's tab, sends dgvPPFeatures_CellMouseEnter, sends a right-button dgv_CellMouseClick and returns the column's menu. This way tests go through the form's own handlers instead of Mono internals.

In this fixture, the SetUp becomes StartOnTheExample calling Start(TestHost.Example()), and Click gets its menu from RightClick. The explicit menu.Show(dgv, Point.Empty) goes away, assuming dgv_CellMouseClick opens the menu; the right-click test in StartAndReadTests already checks that. The drawing import goes with it. The tests should confirm that the menu contains the item, and that clicking it writes to the grid on the selected tab with no source control set.